The monster sprite table and the boss spawn code get their textures through a separate set of descriptive wrapper accessors on the art catalog (the MonsterSheet1–16 methods and the Golem/Crystal/Stone/Tree/Ancient boss-texture getters). That means every sheet has two names that must be kept in step. I want these callers to use the catalog's primary texture accessors directly, so the wrapper layer can be retired. Nothing visible should change: each monster slot and each boss type must still draw the same sheet with the same frame count, frame size and draw size.

Right now `Populate` fills `Entries` slots 1 through 16 from `art.MonsterSheet1()` through `art.MonsterSheet16()`. The geometry falls into three groups. Slots 1–8 and 13–15 use 64×64 frames drawn at 200×200. Slots 9–12 use 128×128 frames drawn at 400×400. Slot 16 uses 100×100 frames drawn at 400×400. Slot 1 and slot 16 have eight frames and the rest have six. The boss spawn in `GameSession` does the same kind of thing with its own getters, such as `GetGolemBossTexture` and `GetCrystalBossTexture`. Those names probably just forward to the same underlying textures the catalog already exposes, so each sheet is reachable under two names.

I want one name per texture. Keeping the wrappers and having them forward cleanly would still leave two names to maintain, and they could drift without anyone noticing. So I'll point both callers at the primary accessors and then drop the wrappers. The primary names are opaque. Slot 1 becomes `GetTexture31` and slot 2 becomes `GetTexture322`. Slots 3 and 4 become `GetTexture51` and `GetTexture522`. Slot 5 becomes `GetTexture60`. Slots 6, 7, 8, 13, 14 and 15 take `GetTexture53` through `GetTexture58` in order, and slot 9 takes `GetTexture59`. Slots 10, 11 and 12 take `GetSprite23`, `GetSprite22` and `GetSprite21`, and slot 16 takes `GetSprite24`. What the numbers in these names mean is unclear, so I'll take the mapping from what each wrapper actually returns rather than from any pattern in the numbers.

The main risk is a swapped texture, and it would compile without complaint. The sprite-named slots run in descending order: 10 gets 23 and 12 gets 21. That is easy to reverse by accident. The boss switch has to agree with the table. Golem uses `GetTexture59`, the same as slot 9. Crystal uses `GetSprite21`, like slot 12, and Stone uses `GetSprite22`, like slot 11. Tree uses `GetSprite23`, like slot 10, and Ancient uses `GetSprite24`, like slot 16. The default arm stays on the Golem texture. If a boss texture and its table slot disagree, the same creature would look different depending on how it was spawned. So I'll check each pairing against the old wrapper bodies before deleting them.

Everything apart from the texture expression stays as it is. Frame counts, frame sizes, draw sizes and the slot indices do not change. The odd statement order, with 13–15 written before 9, also stays. The doc comment on `Populate` says repeated calls overwrite the same slots rather than adding duplicates, and that still holds because only the right-hand side of each assignment changes. A slot that was never filled still returns default(MonsterSprite) instead of throwing, and I'm not touching that lookup.

Beyond these two callers, I still need to remove the wrapper methods from `Core.ArtCatalog`. Before that, I have to search the whole project for any other use of the `MonsterSheet` or boss-texture names, since deleting the wrappers will break any caller I miss. If any of the primary accessors is not public enough to be called from `Effects2` or `GameSession`, its visibility needs a look too.

A test should pin the mapping down. After `Populate` runs against a catalog, each of the sixteen slots should hold the exact texture instance returned by its intended accessor, with the frame count, frame width and height, and draw width and height unchanged. A second check should spawn each `BossType` and assert that its texture is the same instance as its matching table slot: Golem with 9, Crystal with 12, Stone with 11, Tree with 10, Ancient with 16. That check catches the reversed sprite ordering that is the most likely mistake.